Local variables in the module list code carry misleading Hungarian prefixes. `CmModule` object references are named with the `n` prefix (`nModule`, `nNewModule`), which elsewhere marks numeric values. In a utility class, a local `IChannelGrouping` is named `m_objChannelGrouping`, which reads like a member field. The names should follow the codebase's `obj`/`m_` conventions so readers aren't misled, with no change in behaviour.

In this class, the loop that builds modules from `aDataSourceList`, the add-module path guarded by `FindModule(p_sModuleName)`, and `DeleteAll` all hold `CmModule` references in locals prefixed `n`. Nearby code uses `n` for numbers (`nResult`, `nCount`) and `obj` for object references (`objChannelList`). So `nModule` reads like a count or an index. The mismatch is worse in the utility method, where a local is declared as `m_objChannelGrouping`. It sits right beside the real field `m_objInstrument`, so a reader could easily take it for a field, or expect a field of that name to be updated.

The fix is a pure rename: `nModule` becomes `objModule`, `nNewModule` becomes `objNewModule`, and the grouping local becomes `objChannelGrouping`. Every use inside each method has to follow the rename, including the cast and `Dispose` loop in `DeleteAll` and the `.Bits` access. Since these are all locals, nothing outside the methods depends on the names. Before the rename, I should check that the new names don't collide with an existing field or local in the same scope. Nothing functional changes, so there is no new test to write. The existing build and tests passing is what confirms that.